The template-saving test checks the "Gene" entries from the service mock's GetAllTemplates against exactly one "Gene"/"Small" pair. That makes it brittle. It should confirm that both saved templates come back and that the "Virus"/"Large" one is among them.

The test saves templates into two categories, "Gene" and "Virus", through UIServiceDataProvider. It then builds a fresh ServiceMockImpl and filters GetAllTemplates down to the "Gene" key. The assertion expects that filtered sequence to equal a single "Gene"/"Small" pair. This does not depend on the order of the entries, but it only looks at one of the two categories. So the "Virus"/"Large" template written with SaveTemplate is never confirmed to come back through the mock.

I will keep the result of GetAllTemplates in a local and make two checks. The first is that the count is 2, one per saved template. The second is that the collection contains the "Virus"/"Large" pair, and Contains makes that check independent of order. The count check uses Count, so it relies on the returned type exposing that property; that still needs a look. The other assertions stay as they are: the category list, the 96-well lookup that returns "Large", and the OpenTemplate check of "Small" that follows.